The total send fees shown for a Western Union transfer come out too high when a promotion applies. The promotional discount is counted as an extra charge on top of the originator fees. The displayed total should reflect only the actual fees, so customers and agents see the correct amount.

The running total, runningTotalSendFees, adds up the originator fee components: exchange fee, other charges and second exchange fee, each defaulting to zero when absent. It then also adds ServiceOffering.PromotionDiscount. A discount is not a fee, so adding it inflates the total by exactly the promotion amount whenever one is present. Subtracting it instead is the alternative the code seems to invite. But the discount's sign convention is unclear, and applying it probably belongs wherever the net amount is computed, not in a fee sum. So I will simply stop including PromotionDiscount in this accumulation.

I still need to check whether the discount is shown or applied somewhere else, so it is not lost entirely. The fee sum should still be formatted when OriginatorFees is null. A test should take an offering with known fee components and a nonzero PromotionDiscount, and assert that the total equals only the fee components. A second case should cover a null discount.